Two export endpoints have no coverage in the integration tests. ExportEventBoxInfoByType_EVLENOR and ExportDispatchInfo are never called, so a regression in either could go unnoticed. Each needs at least one assertion that, given the data the existing tests already set up, it returns a usable result, and that the dispatch export includes the event reported in that test.

The event-box test already checks counts, the plain ExportEventBoxInfo_EVLENOR (its first getMe entry must end in .xls or .xlsx), and that a user with no station is refused with statusCode 1004. The by-type export sits beside it and takes the same sortFields, direction and user query, so I'm putting the check right after the plain export and reusing string.Format(query, user). I'm not sure the by-type variant returns a filename with the same extension. It may return a zip or a differently named file, so I only assert that the first getMe string is not empty rather than copy the .xls/.xlsx suffix check.

For dispatch, the test reports an event with a known code and finds it in GetDispatchInfo. It then checks that a window of 2031-09-03 to 2031-09-04 is empty because the event was reported before that. The export should honour the same date filter, so I'm querying 2031-09-01 to 2031-09-03 with an empty dept. That range probably contains the report date, though I need to check it against the earlier GetDispatchInfo query. I then assert that the first getMe entry contains the event code. That ties the export to the data, not just to "something came back". If the export returns only a filename, a Contains(code) check would fail, so I need to confirm what ExportDispatchInfo actually returns before relying on it. No production code changes are needed for this.